Two gaps in the project history-change feature. First, the paged history-change list cannot be fetched in full: every call is capped to a page window, so callers that want every entry for a project, such as exports, get only one page. Callers should be able to ask for "no page limit." Second, when a change set header is inserted, its artifact description is dropped and never stored, so history headers lose that text.

The history-change list query builds a CTE over VW_HISTORYCHANGE_LIST, numbered with ROW_NUMBER, and then keeps rows where ROWNUM >= startRow AND ROWNUM < startRow + paginationSize. There is no way to ask for everything. I'll treat a negative paginationSize as meaning "unbounded" and, in that case, leave out the upper ROWNUM bound, so the query returns all rows from startRow on. A huge page size or an int.MaxValue convention would also work, but startRow + paginationSize could overflow, and a negative size has no other sensible meaning. A size of zero keeps its current behaviour and returns nothing. The filterClause and sort handling stay the same as they are now.

On the insert side, the PropertyItems for the HistoryChangeSet header list ChangeTypeId, ProjectId and RollbackId, but not ArtifactDesc. So that value never reaches the insert. I'll register ArtifactDesc as InsertData next to the others. The dataset's HistoryChangeSet table probably needs an ArtifactDesc column, and the table in the database probably needs one too; both still need a check. Tests should cover three things: a negative page size returns all matching rows from startRow; a positive page size still returns exactly that many; and an inserted header keeps its ArtifactDesc when read back.